The Module1 helpers have opaque three-letter names such as amp, akv, amr and ani, so call sites in the plotting, logging and device code are hard to read. Give them descriptive names, so each call site shows what the helper does without anyone having to look up its body.

In CPlot, the plot rectangle comes from Module1.amp(m_view). It is used to set m_rect during the size update and to read rectWidth when the x scale is laid out. The comment in paint_legend also refers to "the margin left by Module1.amp". The name says nothing about what comes back, which is the plot area inside the view. The same trouble shows up across the project: akv unpacks compressed transfers, amr shows an error, amx reads a sample word, and so on. I am renaming amp to plotArea, because that says exactly what the return value is. The paint_legend comment has to change with it so it does not point at a name that no longer exists.

The rename is mechanical and should not change behaviour. The risk is a call site or comment that still uses an old name. I will probably search for every remaining Module1 call, since further files change together with this one. A build is the main check. A plot test that confirms m_rect and the legend position stay the same would fix the behaviour in place.